In the code that builds each fuse box, the local holding the box's main "Body" part is called `part0`. This is an unclear name with a numeric suffix, and it doesn't say what the part is. The same kind of name turns up across the project (`far`, `root0`, `lungX`, `Changed0`). I'd like these locals renamed to say what they hold, so the builders are easier to read, without changing behaviour.

The box builder makes several primitives through `Registry.Part`. They are the Body cube, the coloured Band, the HolderSocket and the Fuse cylinder. Only the Body's return value is kept in a local, so that it can be moved onto the room layer when `room >= 0`. That value sits in `part0`, which reads like one entry in a numbered series even though no other part is stored in a local. I'll rename it `bodyPart`. That pairs with the "Body" name passed to `Registry.Part` and stays clear of the existing `body` material local. A bare `body` would clash with the material, and that's why I don't reuse it.

This is a pure rename. The arguments to `Registry.Part`, the layer condition and the following parts stay exactly as they are, and `_fuse` is untouched. The matching renames elsewhere follow the same rule: `far` becomes `pick`, `pos` becomes `spot`, `root0` becomes `rootOff`, `lungX` becomes `lungs`, `branches` becomes `branchesFirst`, `N` becomes `ToNumerics`, and `Changed0` becomes `Announce`. Those renames touch more than one call site, so it's worth checking that no stale reference is left anywhere. No new test is needed beyond a compile and a check that boxes still land on the room layer.